Several generated cmdlet classes, including the one that deletes a TLS CRL under an org and project, declare their verb as `VerbsCommon.Invoke`. `Invoke` is a lifecycle verb in PowerShell, not a common one. The cmdlets should use the standard verb class so the module builds and the cmdlet names resolve correctly.

The `Cmdlet` attribute on `InvokeOrgsOrgIdProjectsProjectIdInfraDeleteTlsCrl` passes `VerbsCommon.Invoke` as the verb. In System.Management.Automation, `Invoke` belongs to `VerbsLifecycle`, and `VerbsCommon` probably has no such member. So the attribute likely fails to compile, unless the project defines its own `Invoke` somewhere, which I still need to check. Switching to `VerbsLifecycle.Invoke` keeps the verb string "Invoke", so the exported name stays Invoke-OrgsOrgIdProjectsProjectIdInfraDeleteTlsCrl. The `SupportsShouldProcess` and `ConfirmImpact.High` arguments stay as they are.

I could write the literal "Invoke" instead, but the rest of the generated code uses the verb-class constants, so the lifecycle constant fits that style. The same wrong reference appears across many cmdlet classes, such as `InvokeDeleteVpcSubnet`, `InvokeReadTraceflowStatus` and `InvokeGlobalInfraPatchRouteMap`, and they all need the same one-word fix. The generator template likely needs it too. A test should confirm the module builds and that each affected cmdlet is exported under its Invoke- name.